In the training calendar's week view, each day box prints its date label ("ddd. dd.MM", for example a weekday abbreviation plus day and month) at the top left. Status symbols are also placed at the top, starting from the right edge and working leftwards. When a day carries many symbols, or the box is narrow, the label runs into the symbols and overlaps them. The label should stay readable and never collide with the symbols, even if that means showing less of it.

Right now the date string is drawn first, before any symbols exist. Only after that does the method lay out the symbols from `startRight` leftwards: the well-being control and the others, ending with the day-group summary box. The label therefore never learns how much space is left, and its width depends on the font and the weekday name. The leftmost symbol is the last one appended, so its rectangle is probably `_abstractCalendarObjects[_abstractCalendarObjects.Count - 1]`, and its X marks the right limit for the label. I'll want to confirm that this list holds exactly the controls just created, in that order.

So I move the drawing to after `addDayGroupSummaryBox` and decide on the format there. Measuring the actual date would let the label switch formats from one day to the next. That looks inconsistent, because each column is a fixed weekday from Monday to Sunday. Instead I measure the widest culture abbreviated day name combined with ". " and the date, using `GdiDrawingUtils.Instance.GetTextWidth` with the same font `d`. The bold/underline font for today shifts that width a bit, which is acceptable. If `x + 4 + labelWidth + 2` passes the leftmost symbol's X, I drop the weekday and draw only "dd.MM". Because the columns already carry the weekday meaning, this still reads sensibly. `Max` needs `System.Linq`, so I have to check the using directives.

`BORDERTOPINFOBOX` becomes internal, probably so other calendar code can share that offset. A test should pin down two cases: the short format appears when the day-group box sits close to the left, and the full format stays for sparse days. The draw position itself stays at x+4, y+9.